The toolbar setup for the generate-documents button no longer builds against the current LanguageCaptionHelper, because its caption-and-tooltip lookup call does not match that library's signature. It needs to build again, and the button should still get its localized tooltip from the "toolBar.ToolBarButton(5)" caption key.

The method builds the key "toolBar.ToolBarButton(5)" from ToolBarButtonCaptionKey and passes strText and strToolTip as out arguments to LanguageCaptionTool.GetLangTextAndToolTip. It then hands strToolTip to CreateButton for image index 5. The helper library's API has probably changed along with the rest of this update: elsewhere GetLangTextMSG is now called as a static LanguageCaptionTool method taking the data table. The lookup now probably takes its text and tooltip parameters by ref, so the out call site no longer compiles. I will switch both arguments to ref and leave the key, the icon and the CreateButton call as they are.

Passing by ref means strText and strToolTip must be definitely assigned before the call. I still need to check where they are declared and initialised earlier in the method, because the compiler will reject an unassigned local. With ref, whatever the variables hold before the call probably survives when no caption row is found. I should look at what those starting values are, since a missing entry would then leave an empty or stale tooltip. A test should check that button 5 gets the localized tooltip for its key, and show what happens when the caption table has no entry for it.